In the settings form, a number typed over a numeric box's selected text (select all, then one key) is saved exactly as typed, even when it falls outside the box's range. Under Mono the box does not check a value typed this way after it was loaded through its text. A board font size of 5 is stored although the box's least value is 6. Saved settings should stay within each box's range, as the box itself would keep them.

When the form saves, it reads each numeric box through its Text and converts that with Convert.ToInt32. This applies to the refresh interval, the mini view column count and width, the status-change timeout and the idle period, and probably to the board font size too. Under Mono, when a box was loaded through Text and then one key is typed over its selected text, the box never runs its own range check. Text then holds the raw digit, and that digit is what gets saved. Reading Value instead is tempting, but it is probably just as stale in that state. So I will keep parsing the text and clamp the parsed number between the box's Minimum and Maximum in one small helper that every numeric field's save goes through. That matches what the box would do if its check had run. The helper must cover every numeric setting the save writes, including the font size.

The existing test types 2, 5 and 9 into three boxes. All of those are in range, so it never exercises the clamp. I will change the font size keystroke to 5, which is below the box's least value of 6. The test should then expect 6 both in the reloaded settings and in the box when the form is reopened. The other two fields stay as they are and confirm that in-range values pass through unchanged.